When I buy a perk with Cash, the Cash balance is deducted but the on-screen Cash counter doesn't change. The Gold counter refreshes instead, and the reverse happens when paying with Gold. The displayed balance should match the currency actually spent, so players see their real money right away.

In Perk_BuyCountorl's purchase path, the IsCash branch loads "Cash", subtracts ItemPrice and saves it back. It then calls ScoreMg.Instance().Update_Score with SCORE_TYPE.GOLD. The else branch does the same for "Gold" but refreshes SCORE_TYPE.CASH. The saved values are correct; only the refresh targets are swapped. So the label of the spent currency stays stale and the other label redraws with an unchanged value. The fix is to swap the two enum arguments so each branch refreshes its own currency, matching temp_str. I keep the refresh call rather than refreshing every label, because the inline comment lists Gold, Cash and HP as separate types.

A test should enter the store with known Gold and Cash, buy a perk with each currency, and check that the matching ScoreMg label shows the new balance. It should also check that the other label stays as it was. The gun and item buy paths probably follow the same pattern and are worth a look.